When the ERP answers without a leading XML declaration, the paged import treats the first page as the last one and stops early, even though that page carries a real batch id and rows. Export completion should be judged the same way whether or not the declaration is present.

In IsExportDone, the document's top-level child count drives the decision. A count of exactly one returns true straight away. Only a count above one reaches the branch that selects "/tables" and inspects it. A response with a declaration has two children, the declaration and the tables element, so it gets inspected. The same response without the declaration has only the tables element, so it is reported as done without looking at the batch id or the tables. I plan to fold the single-child case into the inspecting branch by using ChildNodes.Count >= 1. That way a lone tables element goes through the same batch-id and table checks. Special-casing the declaration would be a narrower fix that could miss other shapes.

The existing test already pins down three cases: a normal page is not done, a page with an empty table is done, and a page whose batch id is Guid.Empty is done. I will add the same normal page with everything up to and including "?>" stripped, and assert it is still not done. That case is the one that currently returns true.